Code throughout the application checks whether the active calculation tool is the land-use (grondgebruik) kind by comparing its Type to the bare number 2. That magic number hides its meaning and is easy to get wrong. The checks should name the tool kind explicitly, without changing behaviour.

Today every branch that depends on the land-use tool tests `ViewModel.Static.Instellingen.ActieveRekentool.Type.Equals(2)`. In this file that test decides whether `ViewModel.Input.Relaties` gets filled from the simulation directory, and, when a simulation is active, whether `DoorsnedenTekenen` runs and the waterbalans tab is handled. The literal 2 says nothing about which tool it means, and the same check is spread over saving, loading, input-parameter handling, the floor plan and put dimensions. I want each of them to compare against a named value, `RalsaTec.Rekentool.Soort.Grondgebruik`, so the intent is readable in one place.

The main risk is `Equals`. If `Type` stays an int while the argument becomes an enum, the boxed enum never equals the int, and every land-use branch silently turns false with no compile error. So `Type` probably has to become the `Soort` type itself, and its underlying value for Grondgebruik must stay 2 so existing settings and saved simulations still load. Every `.Equals(2)` must change at once, including the negated ones. A test should assert that a tool configured as type 2 reports Grondgebruik and that the land-use branches still run.